The client can only hold one server connection, the game server's, and all the TCP work for it lives inside ClientSocket: connecting, the background receive thread, the queue it fills, sending and closing. Arena battles are run by a separate arena server, whose address comes in the arena's Join answer. The client has to connect to that server as well, with its packets reaching PacketManager the same way the game server's do. The game server's connection must behave exactly as it does today, including its timeout and disconnect handling.

Today ClientSocket owns a TcpClient and its NetworkStream, a ConcurrentQueue of CPacket, and a volatile _disconnected flag. ConnectToServer closes any old connection, connects, clears the flag, and starts a background thread running RecvLoop on the stream. RecvLoop reads packets until Read returns null or throws IOException or ObjectDisposedException. It then sets _disconnected, but only if the stream it was given is still the current one, so a stale thread from a closed connection cannot mark the new one as lost. Update drains the queue on the main thread and calls OnNetworkError when the server has dropped the connection or the wait timeout has run out. SendPacket writes to the stream and treats a null stream or an IOException as a network error.

The arena server needs all of that transport logic. What it does not need is ClientSocket's policy: the login handler, the wait timer, OnNetworkError, and the ClientState switching. Copying RecvLoop and Close into a second MonoBehaviour would duplicate a subtle piece of threading, the stale-stream check, in two places. So I'm moving the transport into a plain class, PacketConnection, that knows nothing of Unity or game state. Its surface is Connect (which throws SocketException, as the code does today), Send returning a bool, TryReceive, Close, IsConnected and IsLost. ClientSocket keeps its own policy on top of it. ArenaSocket then becomes a thin MonoBehaviour over a second instance that hands packets to PacketManager and logs failures.

The behaviour has to stay the same in several places. Connect calls Close first, so ConnectToServer no longer needs its own Close call. ConnectToServer still catches SocketException from the connection attempt. The null-stream checks become IsConnected. The disconnect condition becomes IsLost, which is the stream being non-null and _disconnected being set, so the Update check reads the same as before. Send returns false in the two cases that used to call OnNetworkError, and ClientSocket still calls OnNetworkError on false. Close keeps the order: it nulls the stream first, then closes the stream and the client, so the receive thread's identity check still fails for the old stream.

One edge case is reconnecting while an old receive thread is still blocked. Closing the old stream makes that read throw, and the thread exits without setting the flag for the new stream, the same as now. Another is that ArenaSocket and ClientSocket share PacketManager, so the arena's packets arrive through the same RecvPacket path. ClientSocket's using directives for System, the concurrent collections, IO and threading can go, since only the sockets namespace is still needed there.

A test should check that a server-side close sets IsLost and that IsConnected stays true until Close is called. It should also check that a reconnect is not marked lost by the previous thread's exit, that Send returns false after Close, and that packets queued on the reader thread come out in order through TryReceive. For ClientSocket, the wait timeout and OnNetworkError on a dropped connection should behave as they do now.